When merging logon/logoff CSV data, a row comes out corrupted if any field has the same text as the row's last field. For example, a record whose computer name and trailing keyword are both "PC02" loses the comma after the computer name, so it merges into the next column. Output rows should always keep every field separator, whatever the field values are. The merge test data should also cover a row whose last field repeats an earlier value, so this cannot come back unnoticed.

When the merger rebuilds a row, it loops over `values`, appends each field (quoted or not), and then decides whether to add a comma by checking `values.LastOrDefault() != value`. That compares content, not position. Any earlier field that happens to equal the final field is treated as the last one, and its separator is dropped. Given "logoff,…,true,PC02,user2,PC02", the current code probably writes "PC02user2" run together. Quote mode does not help, because the check looks at the raw value, not the quoted text.

The fix is to decide by position. I could switch to an indexed for loop or use `string.Join`. But the loop body already branches on quoting, and I want to keep that body as it is. So I'll add a `column` counter next to the `StringBuilder` and append a comma only while `++column < values.Length`. That gives exactly `values.Length - 1` separators, whatever the contents. Empty fields and repeated empty strings used to hit the same bug, since any empty field matched an empty last field. They are now handled correctly too.

For the test, I'm changing the sample input so the second PC02 logoff line ends with "PC02" instead of "kw2", which repeats the computer-name column. The "Z" case passes the lines through, so its expected output needs the same edit. It should pin down that the row comes back with all six fields and commas in place. The "Z2" expectations don't use the keyword column, so they can stay as they are, though I should run the other patterns to confirm.